The wait window does not behave as the wait dialog expects. Someone has to hand it its dialog by hand before it loads. It does not close itself once the work has finished. It does not refresh the elapsed-time display. A configured show delay does not keep it hidden, so short work still makes it flash up. Its timers can also keep firing after it has closed.

The window should take its dialog from the DataContext that the wait dialog sets. It should respect the delay and close itself when the work ends. It should also build against the renamed ArosCommon namespace.

Today the window's header says the dialog field must be set before Loaded or Close runs, and the constructor does nothing beyond InitializeComponent. Whoever opens the window has to remember to assign the dialog. The sizing code reads _dialog.DelayShow and _dialog.Size to compute Height, but it creates neither the polling timer nor the show timer. ShowTimerOnTick and TimerOnTick exist, yet nothing in that path starts them. As a result, ShouldClose is never polled and DelayShow only affects the height. TimerOnTick also ignores the dialog's timing state.

The dialog already arrives as the view model that WaitDialog.Start sets as DataContext. I pick it up in a DataContextChanged handler instead of asking callers to set a field. In the sizing code I create CheckTimer at 200 ms. When DelayShow is above zero, I set the window to Hidden and start ShowTimer for that many seconds. A zero delay leaves the window visible straight away. TimerOnTick calls Dialog.Update() while DoTiming is set, then closes when ShouldClose is true. On the dialog side, ShouldClose maps to IsCompleted. I also expose a CloseCurrentScreen flag for WaitDialog to set when it closes the window itself. How WaitDialog uses it still needs a look.

OnClosed runs after both Escape and a ShouldClose close. It now stops both timers before calling Dialog.DialogClosed(), so a late tick cannot call Close or Update on a closed window. DialogClosed forgets the window and, if the work is not completed and cancel is enabled, runs the cancel command. That makes Escape before completion count as a cancel. One edge case: if the DataContext is null or is not an IWaitDialog, Dialog becomes null and the ticks would throw. This relies on WaitDialog always setting a proper view model. The using changes to ArosCommon here and in the sibling files must land together.

A test should pin down several things. The window closes within a tick of IsCompleted becoming true. With a positive DelayShow it stays hidden until the show timer fires. Update is called only while DoTiming is set. Escape before completion triggers the cancel, and no timer ticks after close.